Numbers typed into the test app's data fields sometimes go out one unit low. A value that should encode exactly, such as 0.29 in the hundredths field, can be sent as 28 hundredths, and the ×1e6 fields (rate, frequency and similar) can likewise come out one count low. The device then gets a value that differs from what the user typed, which spoils regression runs and manual checks. Every field that scales a decimal entry into an integer should send the nearest integer to the entry. The note on the ASCII length byte should also match how long the text box lets the text be.

Every place that turns a typed double into wire bytes follows the same pattern. It parses into tempp, multiplies by a power of ten (1e6 for the rate and frequency style fields, 100 for the five-digit ASCII hundredths field), and then casts straight to int or long. That cast truncates toward zero. Most decimal fractions have no exact binary form, so the product often lands a hair below the intended whole number. 0.29 times 100, for example, comes out just under 29 in double arithmetic, and truncation then drops a whole unit. The same thing can happen at 1e6 scale, and the value is always off by one toward zero. The same flaw shows up in the 4-byte int fields, in the 5-byte long frequency fields, in the ASCII hundredths field and in the frequency field that is sent as ASCII digits with a decimal point.

My fix is to round to the nearest integer before each cast by wrapping the scaled product in Math.Round. I am keeping the double parse and the existing scale factors, so the byte layout and the big-endian shifting loops do not change. An epsilon nudge such as adding 0.5 is another option the code seems to invite, but it goes wrong for negative entries and just moves the problem elsewhere. Reworking parsing around decimal would touch far more code than this needs. Math.Round gives the correct answer at every site with a one-call change, and I will apply it at all of them. Leaving even one truncating cast would keep that field inconsistent with the others.

Edge cases: Math.Round defaults to round-half-to-even. That only makes a difference when the scaled value lies exactly on .5. At 1e6 scale, that means an entry with more digits than the field can resolve, so either neighbour is acceptable. For negative entries, rounding to nearest is correct where truncation moved them toward zero. The range limits in the comments (about 2147.48 for the int fields, below 2^40 for the five-byte field) stay as they are. Rounding does nothing to guard against an entry beyond those limits, so this change does not address overflow.

Separately, the comment above the ASCII send length byte says text longer than 253 characters wraps the byte. The length stored is TextLength plus 2 for CR LF, cast to a byte. That only stays correct while the text is 253 characters or fewer. The comment should say that the box accepts at most 253 characters, so the byte cannot wrap. I still need to check that ASCII_Send_Data_textBox really has that maximum length set in the form's designer settings, because the comment is only true if it does.

Tests should pin the exact bytes for entries that used to truncate. The hundredths field with 0.29 should give "00029". The ×1e6 fields should give exact counts for typical decimal entries, and the documented example of 1.5 must still encode as 00 16 E3 60. For the ASCII path, a 253-character text should produce a length byte of 255, and the box should refuse a 254th character.